The method that lays out the S-ramp deceleration chart stores every axis and tick label in locals named str, str1 through str14. The names say nothing about which label each one holds, and some numbers are used twice in different branches, so it is hard to check that each value goes to the right property. I want these locals renamed after the label they feed, such as the unit label, each tick label and each reference label. The chart must look and behave exactly as it does now. This is a readability cleanup only.

The layout code builds each label string in a local and then assigns it to a bound property: Ref0Text through Ref3Text for the vertical reference labels and Tick1Text through Tick10Text for the time ticks. The locals are numbered in order of appearance, not by meaning. str is the unit label ("Hz" when driveMode is 1, otherwise "rpm"). str1 is the speed range, str2 to str11 are the ten tick values, and str12 to str14 are the reference labels in the two later branches. Mapping str7 to Tick6Text means counting by hand, which is easy to get wrong and hides mistakes.

I will name each local after its target: unitLabel, ref1Label, tick1Label through tick10Label, ref2Label and ref3Label. With the tick number in the name, a reader can see at once that tick6Label comes from xAxisPercent * 6 and goes to Tick6Text. An off-by-one slip would now look wrong on sight.

I could drop the locals and assign the ToString results directly to the properties, which would be shorter. I am keeping the locals and changing only their names. That keeps the edit a pure rename and leaves the statement structure the same, which makes it easy to check. Collapsing the ten tick blocks into a loop is also tempting, but Tick1Text to Tick10Text are separate properties, so a loop would mean reflection or a new collection. That is a bigger change than I want here.

The main risk is scope. The reference labels appear in two branches, both already reusing str12 and str13, and the Srt/Srx choice uses str13 and str14 in sibling if/else blocks. I will use ref2Label in both branches and ref3Label in the if block, the else block and the other branch. Each block is its own scope and none of them encloses another, so the repeated names should compile. Still, I need to confirm that no enclosing scope in the method already declares ref2Label, ref3Label or any other new name, because C# does not allow a nested local to shadow an outer one. I also need a quick check that none of the new names clash with fields or properties in the class, since that would make the code confusing even where it compiles.

The values must not change. Every expression stays as it is: the "F1" format under the current culture, the Srt versus Srx condition (srampMode != 2 || Srt == Srx), the half-range label and the empty Ref3Text in the other branch. The pixel positions are untouched. Nothing outside the method should refer to these locals, so no other file needs to change.

The method has no existing test. If I add one, it should set a known speedRange, xAxisPercent, driveMode, srampMode, Srt and Srx, then check the resulting text properties. For example, with a tick step of 5, Tick1Text through Tick10Text should read 5.0 through 50.0 under a fixed culture. The test should also cover both paths of the Ref3Text choice and the "Hz" versus "rpm" unit label. Run against the code before and after the rename, those checks should give the same results.